The drawing tools take an optional tip transform (triggerPos) that no setup uses. Brushes should paint, and erasers erase, exactly at the dragged object. A tool with no painter assigned currently does nothing without complaint. That hides broken scene wiring, so such a tool should fail visibly instead. The scribble tool should follow the same rules as the eraser and makeup tools.

ScribbleTool has a public triggerPos. OnDrag converts either that transform or drag.dragTarget to a screen point with Camera.main and passes it to painterCanvas.Drawing. OnDrag returns early when the component is disabled or painterCanvas is missing, and OnEndDrag calls EndDraw only when painterCanvas is set. I am dropping triggerPos and painting from drag.dragTarget.position every time. I am also dropping the painterCanvas checks, so a missing painter throws instead of quietly doing nothing. The !enabled check stays, because a disabled component must still stop painting. The sourceTex fallback stays as it is.

EarserTool and MakeupTool get the same treatment: triggerPos goes away and so do their painterCanvas guards. The class summary needs to stop describing triggerPos. Scenes or prefabs that assign triggerPos, or that leave painterCanvas empty, probably need a look, since a tip offset is lost and an empty slot will now throw. A test should check that dragging paints at the drag target's screen position, and that disabling the component stops Drawing calls.